Several methods in the game loop script hold random results in variables called `rd` or `tempRd`. The names do not say what the number means: a pulse layer (red or blue), a dragon lane, a ritual monster type, or a rainbow pickup type. A reader has to trace each value to its use to learn what it picks. The same name also carries unrelated meanings in different methods. These locals and the one helper parameter should carry descriptive names, with behaviour left exactly as it is. That includes the random ranges, the branching and the callbacks.

The script uses one vague name for four unrelated random picks. In the pulse method, `tempRd` comes from `Random.Range(0, 2)`. A value of 0 selects `layerRed` and any other value selects `layerBlue`. The value is also captured by two `OnComplete` lambdas and passed to `MakeItHotHelper`, which calls `gameManager.FasterEffect()` on 0 and otherwise starts fading `layerBgFast`. In the dragon spawner, `rd` is a lane: 0–5 when `CanSpawnMiddleDragon` holds, otherwise 0–3, then passed to `temp.Init`. In `CreateRitualMonsters`, `rd` is a monster type in 0–2 that drives a switch. In the rainbow spawner, `rd` is a rainbow item type. It is forced to 1 below score 40, drawn from 0–1 below 80, and from 0–2 after that.

None of this is broken. The need is readability. `rd` only says "random". The reader then has to map case numbers back to meanings, and the same identifier means a lane in one method and an item kind in another. I'll name each variable by what it selects: `layerChoice`, `lane`, `monsterType` and `rainbowType`. The helper's parameter becomes `layerChoice` too, so the caller and the callee read the same way.

I could introduce enums for the layer, monster and rainbow kinds instead, which would remove the magic numbers entirely. But `MC_Dragon.Init` takes an int lane, and the switch cases map to pool names and type lists that other code may also touch. Enums would widen the change into a behavioural refactor with more surface to check. Plain renames are local and carry essentially no risk. I also keep the parameter name `rdPos` on `CreateRitualMonsters` as it is. It is a list of positions supplied from elsewhere, and renaming it means following its callers, which is a separate step. The summary comment above the pulse method mentions `tempRd 0`, so it has to be updated to match the new name, or the doc will point at a variable that no longer exists.

Edge cases are mostly about capture and scope. The lambdas capture the `layerChoice` variable itself, not a copy of its value, and it is a local int that is never reassigned. Renaming it keeps the same closure semantics. In the monster loop, `monsterType` is declared inside the `for` body, so each iteration gets a fresh variable, just as before. I need to make sure the new names do not shadow a field or clash with another local in those methods. The lane method also declares `temp`, and the pulse method has `targetLayer`, `sequence` and `sequence2`, so the chosen names look clear of those. I should also check that no other place in these methods still refers to the old names, for example further down in the switch cases I am not touching. That would be a compile error, so the build will catch it.

Nothing outside this file should need to change. `MakeItHotHelper` is private and called positionally, and C# callers only depend on parameter names through named arguments. A project-wide search for `MakeItHotHelper(tempRd:` is still cheap reassurance.

Since this is a pure rename, a test should pin down that behaviour is identical. With `Random` seeded, the pulse should still pick red or blue and then trigger `FasterEffect` or the slow fade after the same delays. Dragon lanes should still fall in 0–3 until `CanSpawnMiddleDragon`, then 0–5. Rainbow spawns should still always be type 1 below score 40. Running a short play session before and after, with the same seed, should produce the same spawns.